On the nursing vital-signs form, clearing every value in a base-item category and saving does not remove that category's old record. The stale value stays stored for the patient and appears again when the form reloads, so nurses cannot clear a wrongly entered base item. Saving should make stored base items match what the form shows: every category on the form should have its previous record replaced, and a category left empty should end up with no record. Text boxes that have no name should also be left out of the save, not handled as data fields.

The save routine walks the base panels in pnlOnce. For each one it works out a category number, num, and joins the panel's values with "#" into ctname. A record goes into al only when num is positive and ctname is not empty. Later, before calling HS_BACK_VITAL_0028, it builds the list of View_bq_brtzxx_tzlbDTO delete keys from the records in al, using each dto.Tzlbid. That is the fault. A category the nurse has fully cleared adds nothing to al, so nothing deletes its old record, and the stale value survives the delete-then-reinsert sequence.

My fix is to record every positive num in a separate list while walking the panels, whether or not the panel produced values. I then build the delete DTOs from that list, keeping the same zyid00 and HLDLB0. I could instead add empty records to al so their ids reach the delete step, but that would make the insert step handle empty rows. Keeping the list of categories to delete separate from the list of records to insert is cleaner. The comment on the service call should then say it clears the categories shown rather than the categories being saved. I am assuming num is the category id that Tzlbid held before. That seems likely since both feed the same field, but I should confirm it where num is computed. I also still need to check whether the service can take a delete key for a category that has no stored row; it probably deletes nothing in that case.

In the textbox loop, the skip condition needs a null-or-empty Name check ahead of the others. An unnamed TextBoxX is not a data field, and with no name the txt_qm_ prefix check cannot tell it apart from a real one. Tests should cover four cases. Save a category, clear it, save again, and check that it is gone. Check that a category with values is still replaced and not duplicated. Check that an unnamed text box produces no record. Check that a score outside 0 to 10 still aborts the save before any delete is sent.